When the same part rename is run twice with the Skip conflict option, the second run should leave every part with the name it got on the first run. If names shift or get bumped on the repeat, re-running a rename is unsafe. This behaviour needs a test that guards it.

The rename tests already cover the RenameExisting option, where the run part takes the name and the existing part moves on. Nothing checks idempotence under NameConflictOption.Skip. The worry is that on a second pass, each part's target template name is already held, by that same part or by a sibling from the same run. Skip logic might then see a conflict and advance the counter, so names drift. Whether the current code does this still needs a look at NameChanger.RenameParts. Either way, a test pins the wanted outcome.

I'll use the same helpers as the neighbouring tests: Open, RenameModel and Name by handle. I'll rename once, capture the names of parts 0x301, 0x303, 0x302 and 0x304 in that order, then build a fresh model with Skip and run again. The test asserts the captured list equals the names read after the second run. A fresh model matters so no state carries over between runs.